The hand-written serializer writes some message commands and error codes under the wrong wire numbers. Its member-to-number switch no longer matches the current ProtobufMessageCommand and ErrorCode definitions or the number-to-member mapping the readers use. A client sending MonthQuestListRequest or OnlineRewardInfoResponse, or an error such as DATA_NOT_EXIST, SKIN_EXIST, NAME_EXIST, ILLEGAL_PAY_TOKEN or GOODS_AD_CDING, either fails to encode it or encodes a number the other side reads as a different member. Every member should go out under its own wire number so that writing and reading round-trip.

The write path in PBMessageSerializer switches on the command and state enums and emits a fixed integer through ProtoWriter.WriteInt32. Nothing ties the number to the message being written, so the case labels alone decide what each member becomes on the wire. Today 34053 is written for MAIL_RESPONSE, 36012 for USE_ITEM_RESPONSE, 1 for NOT_ENOUGH_MONEY, 162 for MONEY_NOT_ENOUGH, 166 for ITEM_NOT_ENOUGH, 214 for GOLD_NOT_ENOUGH and 246 for COIN_NOT_ENOUGH. Those pairings no longer match the enums as they now stand.

The read side makes the mismatch concrete. In the companion partial classes, wire value 1 now decodes to DATA_NOT_EXIST. Several other reader cases are being remapped to current members in the same pass, for example 21002 to LoginGameResponse, 2004 to WCBattleFinishResponse and -10 to CLIENT_MSG_ERROR. If the writer still emits 1 for NOT_ENOUGH_MONEY while the reader turns 1 into DATA_NOT_EXIST, the round trip silently changes the value. The members that really own these numbers either hit no case at all or land somewhere unintended. What an unmatched member does at the end of the switch still needs a look, but it is probably an error or a dropped field.

I fix each case label in place and leave the numbers alone. MonthQuestListRequest takes 34053, OnlineRewardInfoResponse takes 36012, DATA_NOT_EXIST takes 1, SKIN_EXIST takes 162, NAME_EXIST takes 166, ILLEGAL_PAY_TOKEN takes 214 and GOODS_AD_CDING takes 246. The wire numbers are the contract with the server, so they stay fixed and the member names move to match them. I also consider a lookup table or casting the enum to int, which would remove this kind of drift. That would touch every case across the partial class, though, and would rely on the enum's declared values matching the wire, which this code does not guarantee. A targeted relabel keeps the change reviewable.

The edge cases come from C# switch rules. If a new label such as DATA_NOT_EXIST already has a case further down, or two enum members share a value, the switch no longer compiles. I check each new label for an existing case before relying on it. The old members that lose their case here, such as MAIL_RESPONSE, USE_ITEM_RESPONSE and COIN_NOT_ENOUGH, need checking too: either they no longer exist, or they have their own number elsewhere that still needs a case. Two comments next to these cases still name the old members. One explains why field 1 for USE_ITEM_RESPONSE is 0x08 0xAC 0x99 0x02, and the other says NOT_ENOUGH_MONEY goes out as 0x10 0x01. The byte arithmetic still holds, but the wording needs a look so it doesn't mislead.

This is one piece of a wider resync. The other partial files of PBMessageSerializer are being changed to declare the class partial and to remap their own read cases. Further files change too. The readers do not all agree on every member yet; GOLD_NOT_ENOUGH is read from 100 in one place. So I should confirm, member by member, that each number maps the same way on the write side and in every reader that handles it.

A test should serialize a message with each relabeled member and check the exact bytes. OnlineRewardInfoResponse as cmd should give 0x08 0xAC 0x99 0x02, and DATA_NOT_EXIST as state should give 0x10 0x01. For 34053, 162, 166, 214 and 246 the test should check the emitted varint. It should then deserialize the bytes and assert the same member comes back, so any future drift between writer and readers fails immediately.